Adding a DO master record through DoMasIns cuts off most of the data. Every parameter is sent as NVarChar with a declared size of 4. As a result, descriptions and address lines are truncated to four characters, and the code itself cannot hold the full value its DdoMas column allows. Each field should instead be sent at the width of its matching DdoMas column, so that what the user enters is stored in full and no longer silently shortened. The doc comment on the method should also stop describing the uniform size of 4.

Today DoMasIns builds seven SqlParameters through ModHelper.CreateParameter, and every one is NVarChar with size 4: DoCode, DoDesc, DoAdd1, DoAdd2, DoAdd3, DoGaz and DoLocn. The summary comment even states this openly. When a parameter has an explicit Size, ADO.NET trims the value to that length before sending it. So a description or address line longer than four characters reaches the DoMasIns stored procedure already cut short, and no error is raised. That explains the truncated records.

The fix is to give each parameter the width of its DdoMas column: 5 for DoCode, 100 for DoDesc and the three address lines, 1 for DoGaz and 50 for DoLocn. I am taking these widths from the table definition. I should also confirm that the stored procedure's own parameter declarations are at least this wide, because otherwise the procedure itself would truncate the values. One alternative is to drop the size, or pass -1, and let ADO.NET infer it. But the other calls in this class pass explicit sizes, and matching the column keeps plan caching stable and documents the contract. So I will stay with explicit sizes. I will also rewrite the summary comment so that it says sizes follow the DdoMas columns.

There are edge cases at the new boundaries. A value longer than its column is still trimmed on the client side, for example a DoCode of six characters or a DoGaz of more than one. That is the same silent behaviour as before, only now at the right width. Null inputs are not changed by this work, and they still depend on whatever CreateParameter does with them. Any update method for the same table probably has the same size-4 pattern and should get a look. I am only touching the insert here.

A test should insert a record with a 100-character description and 100-character address lines, a 5-character code and a 50-character location, then read the row back and check that each field matches exactly. It should also check that a 1-character DoGaz round-trips.